When a pipe client closes early or sends a message in pieces, the server's message reading breaks. It fails with an unclear error or returns a half-filled string. A truncated message should be reported as an end of stream, a split message should be read whole, and the send count should be accurate.

Right now ReadAnswer builds the length from two ReadByte calls. ReadByte returns -1 at end of stream, so a closed pipe gives a negative len, and allocating the buffer then fails with an error that says nothing about the real cause. I check for len < 0 and throw EndOfStreamException instead. The single Read call can return fewer bytes than asked for, and the rest of the buffer stays zeroed. Switching to ReadExactly fixes both cases: it fills the buffer or throws. That also covers a prefix where a nonzero high byte arrived and the low byte is -1, since ReadExactly then hits the end. SendCommand writes len bytes but reports outBuffer.Length + 2, so it should report len + 2. len probably differs from the buffer length for long strings.

The server's command handler now catches exceptions and answers with the message. The test fixture gains a raw Pipe helper, so tests can send a prefix, close early, and then check that the server still serves the next client.